Several test classes each carry their own copy of the same Npgsql plumbing: open a connection, run a SELECT, and read back the rows. The duplicated connection and reader code has to be kept in sync by hand. The test suite should read database rows through one shared helper, so every test checks the database the same way.

In this file, DbIds opens an NpgsqlConnection on PgSchema.ConnectionString, runs the SQL, and collects reader.GetInt32(0) for each row. Another test class has a private Query that joins each row's values with "|". A third has Amounts, which formats "id:amount" pairs. The shared static class PgSchema is the natural home for this. I am moving the general form there as an internal Query that returns List<string>, with values separated by "|".

DbIds only reads one integer column, so each row string has no separator. I can keep its List<int> signature by calling ConvertAll(int.Parse) on the result of PgSchema.Query. This costs a string round trip, but that is fine in tests. int.Parse would fail if a query ever returned NULL or more than one column. For that reason DbIds should stay limited to single-column id queries. Once this is done, the Npgsql using directive is no longer needed here, and the existing tests that use DbIds should pass unchanged.